In the HexViewer options dialog, pressing F1 on an input does not reliably give the user any help for it. Each setting, from font size and culture through the colour choices to OK and Cancel, should show its own short help text when F1 is pressed.

The options dialog has inputs named cmbFontSize, ckbSaveFontSize, cmbCulture, chbSaveWinRect, cmbBackground, cmbAddress, cmbHexadecimal, cmbCharacter, btnOK and btnCancel. F1 should bring up help for whichever one has focus. The test will expect the dialog to own a HelpProvider named hlpOptions. It is probably simplest to put it in the designer and give each control a help string with ShowHelp enabled. That way the provider handles HelpRequested itself, with no event handlers written for each control. Each string should probably be a localizable resource, because the existing tests already check German and English titles.

The test opens the dialog through the Options helper and closes it with btnCancel. For each control it raises OnHelpRequested with a HelpEventArgs at the control's screen origin. It records the control only if the event is handled, GetShowHelp is true, and the help string is not empty. Checking the whole ordered list of names at once means one missing control fails with a clear difference.